The file upload control misbehaves in three ways. The requirements panel is hidden exactly when it has limit tags to show, and shown when it is empty. When several files are added at once, the maximum file count only counts files already in the list, so one batch can go past the limit by several files. Duplicate detection also misses the same file appearing twice in one batch. Users should see the limits that apply to them, and a batch should respect both the count limit and the duplicate rule.

In InitializeAttributeValidationResult, tags are added only for limits above zero. The visibility call then passes !requirementsPanel.HasTags(), which is backwards. It should pass HasTags() directly, so the panel appears only when there is something to list. I also want the summary to say that a count or size of zero gets no tag, yet ValidateFile still refuses files against a zero maximum. That makes clear the missing tag does not mean there is no limit.

In the add loop, each file is validated on its own. ValidateFile compares GetFiles().Count + 1 against MaxFileCount, and the duplicate check only looks at GetFiles(). Neither one sees the files already collected in w_FilesToAdd for the current batch, which is why a batch overshoots the limit and in-batch duplicates get through. The duplicate fix is simple: also test w_FilesToAdd.Any with the same Equals comparison. For the count, ValidateFile needs to know how many batch files come before the current one. I could change its signature to take that number. Instead I keep the signature and store w_FilesToAdd.Count in a new _BatchFileCount field just before the call. The check then becomes GetFiles().Count + _BatchFileCount + 1 > MaxFileCount, and the comment is updated to match. A MaxFileCount of zero still refuses every file. It probably agrees with the parameter's own count check, though that is worth confirming.

Because the field lives on after the loop, I need to check whether ValidateFile is called from anywhere else. If it is, a leftover batch count would skew that check, so the field may need resetting around the loop. Tests should cover four things. First, with a limit of N and an empty list, a batch of N+1 files accepts exactly N. Second, a batch holding the same file twice reports it as already existing. Third, a limit of zero refuses any file. Fourth, the requirements panel is visible when a count or size limit is set and hidden when neither is.